The multi-bolt cast in Spell_EnergyBeam is hard to follow. Its local GameObject variables are called bolt, bolt2 and bolt3, and the numbers say nothing about what each bolt is for. One bolt is the mirrored partner fired to the opposite side, and one is the single bolt fired straight at the aim point. Please give these locals names that describe their roles, so the fan-out logic reads at a glance. Nothing the player sees should change: the same number of bolts, the same velocities and spread, the same lifetime and the same skill gain. Other spell scripts are being tidied the same way.

The cast currently raycasts toward the aim point and starts a loop. Each pass creates `bolt` and aims it at `hit.point`. It zeroes the x and then the z component of the rotation quaternion and sets the velocity to forward plus `-i` quarters of `transform.right`. It then creates `bolt2` the same way with `+i` quarters, so `bolt2` is the twin that mirrors `bolt`, and it queues both for `Destroy` after `ProjectileLifetime`. After the loop, `bolt3` goes straight down `transform.forward` at `projectileSpeed` with no side offset, so it is the centre bolt. The names say nothing about these roles, and the comments above and inside the loop already speak of "mirrored pairs plus one centre bolt" and "its twin". The plan is to rename `bolt2` to `twinBolt` and `bolt3` to `centreBolt`, which matches the words the comments use.

I am choosing a rename only, not pulling the repeated instantiate, LookAt and zero-rotation sequence into a helper, even though the code invites it. The quaternion edits are odd: they zero raw quaternion components, not Euler angles, and rewrite the rotation twice. A helper would make it tempting to "fix" that, and any fix would change bolt direction. Keeping this pure naming means behaviour is unchanged by construction. `bolt` stays as it is, because it is the primary bolt of each pair and the name is accurate enough. The shared `rot` local and the loop counter `i` also stay.

Edge cases are mostly about scope. `twinBolt` is declared before the loop and initialised to null, so each pass overwrites it, exactly as `bolt2` was. `centreBolt` is declared and assigned right after the loop, like `bolt3`. I need to catch every use, including the `Destroy(centreBolt, ProjectileLifetime)` call that comes after the skill-gain line. A missed reference would fail to compile rather than misbehave, so the compiler acts as the safety net. Nothing outside this method refers to these locals, because they are method-scoped.

The sibling spells get the same treatment. Stonewall's `fieldClone` becomes `wallClone`. Explosion's `exp` and `@object` become `explosion`, and FireField's `@object` becomes `flame`. The buff loop in the base Spell class probably deserves a look as well. A test for this file should pin down behaviour rather than names. One cast should spawn the expected number of bolts. The outer pairs should have mirrored lateral velocity components that grow by a quarter of `right` per step. The centre bolt should have pure forward velocity at `projectileSpeed`. Every bolt should be scheduled for destruction after `ProjectileLifetime`, and `skill_destructionMagic` should rise by `0.4f / Mathf.Max(1, skill)`.